The protocol selection dropdown offers only "Sample", which is not a real protocol. It should offer "Scope", so the form shows the right protocol on start, after reading from the board, and when saving or loading a configuration file.

Today comboBox_Protocol_ProtocolSelection is a DropDownList whose only item is "Sample". With that style, setting Text only works for a value that is in the list. So code that tries to select "Scope", from a board reply or a file's PROTOCOL SELECT line, probably leaves the box empty or unchanged. A saved file then carries the wrong protocol name. The simplest fix is to rename the single item to "Scope". I could make the box free-text by changing its DropDownStyle, but that would let users type protocols the board does not know. I am keeping the fixed list.

Where the default selection gets set still needs a look, so that a fresh form actually shows "Scope". The same work touches the related read and load paths. After a board read, I queue update_Form so the form's rules run once the controls are filled. When loading a file, I hold each zone's allow-repeats flag and apply it only after that zone's repeat amount. Otherwise the amount change runs update_Form and can untick the box. Tests should check that a fresh form shows "Scope" and that it is still shown after a board read. They should also check that a saved file contains "PROTOCOL SELECT,Scope" and that zone 1's no-repeat-cancel box survives a save and reload.